Searching users by text in the login screen's user lookup fails or returns nothing. The numeric id column cannot be matched with LIKE, and the save timestamp cannot be read as a string. Searching by a company's login should find that user's record.

The consulta query appends a WHERE clause when filtro is non-empty. That clause compares login_password.id_login_password with LIKE @filtro. The id is probably an integer column, and the database appears to reject LIKE between an integer and a text parameter, so any text search breaks. When reading rows, lp_ts_salve is read with dr.GetString. The column is probably a timestamp, so GetString throws once rows come back.

I'll cast the id to TEXT inside the LIKE so a number typed into the filter still matches by id, and leave the other text columns as they are. Converting the whole filter to a number instead would lose matching on names. For the timestamp I'll use Convert.ToString(dr.GetValue(...)), which accepts whatever type the provider returns, including DBNull. A test should run consulta with a known login and assert the returned list contains that id_login_password.